If a user cancels a synchronization run in the main window, it should end quietly, with no summary or other dialog popping up. The UI tests cover a completed sync but not cancellation, so a regression here would go unnoticed.

The existing UI test runs a synchronization and then checks through Core.ReadWebuser that the web user "amueller" now has the expected name, email, password and language. It never covers what happens when a run is stopped early. I want the same test to start a sync by calling LlSynchronizeNowLinkClicked, cancel it right away with TsCancelClick, and then pump messages until the "_tsCancel" status item is hidden again. I take that hidden item as the sign that the run has finished.

Wrapping all of this in Ui.Answer with no handlers and asserting the result is empty shows that no dialog, such as a summary box, came up along the way. Putting it after the successful sync reuses the prepared window and data. The pump condition has to be the cancel button going invisible, not a fixed wait, so the test does not race the background work. Whether the sync code already suppresses the summary on cancel still needs a look.